Arrays holding anything other than objects come out of the JSON parser empty or incomplete. Input such as ["a", "b"], [1, 2, true] or [[1, 2], [3]] loses its strings, numbers, literals and nested arrays, so callers cannot read plain value lists. I want every element of an array kept, in order: quoted strings with their escapes handled, bare values such as numbers, true, false and null, and nested arrays. Object elements and existing object parsing should behave as they do now.

In the array parsing loop, any character that matches none of the earlier branches just advances FPos. That final fallback therefore skips the first character of every element that is not an object. The rest of the element is skipped the same way, so scalar and nested-array elements never reach the result. ParseValue(IJsonArray) exists, but it goes through DoParseValue, which probably expects the value part of a name/value pair rather than a bare element. I will narrow the fallback so it only steps over ',', '}' and whitespace, and hand every other character to ParseValue. I will also give ParseValue an element parser of its own instead of bending DoParseValue, because the pair path's behaviour for objects must not change.

The new element parser dispatches on the current character. For '[' it recurses into DoParseArray. For a quote it collects characters up to the closing quote, unescaping only \", \/ and \\. Any other backslash sequence, such as \n, is kept as its two literal characters. An unterminated string stops at FLen. Anything else is read with DoParseToEnd and trimmed. I still need to check that DoParseToEnd stops at ',' and ']' without consuming ']', or the array loop will miss its terminator. Tests should cover string, number and literal arrays, nested arrays, mixed arrays with objects, escaped quotes inside strings, empty arrays and extra whitespace.